Comments across the codebase are full of internal planning tags: version markers like "lp-v2.0" and "qp-v2.7", phase and sprint labels, spec section numbers and dates. Outside the planning documents they mean nothing to a reader and they go stale. Comments should describe only what the code does and why, with none of these references, so they stay readable for anyone who joins the project.

In the order-line view model, the comments on OrderLineItem, on the _sellingPrice and _discountPercent fields, and on the qty/price text-cell syncing block each carry a parenthesised tag such as lp-v2.0, qp-v2.7, qp-v2.5 or lp-v2.11. They point to some release or requirement list. The behaviour they describe is still true: selling price starts at MRP and can be edited, a positive discount percent is a discount and a negative one is an upcharge, and the text cells mirror the numeric properties. The same cleanup runs through the other interfaces and view models, which carry "Phase 13g", "Sprint 4", "spec §6.11" and dates.

I only strip the tags and keep the wording. I also tidy any punctuation left behind, for example "on the basket (lp-v2.0)," becomes "on the basket,". I am not rewording or restructuring the docs, because the goal is a pure comment change with no effect on behaviour. I have not yet checked whether similar tags remain elsewhere in the project, so a search for the lp-/qp- and Phase patterns is still needed. There is nothing to test beyond confirming the build is unchanged.